On the slab calculation form, the button that swaps length and width accepts any number as the new length. A width of 0 swapped into the length box is taken without complaint, so the form can count as valid with an impossible length. The swapped length should be checked just like a typed one.

In the reverse-dimension handler, the length box gets the width's text with its TextChanged handler unhooked. It is then parsed on the spot with double.TryParse after normalising the separator, and the text turns IndianRed only when parsing fails. There is no range check and no notValidcontrol update. So a 0 lands in _cep.width and the form keeps its valid state. Only the width side goes through its debounce timer and gets checked properly. I'll replace the ad-hoc parse with parseTextBox, using the bounds 1 to 90 and the flag the length timer probably uses, so both paths agree. That beats re-enabling TextChanged, which would start another debounce and delay the check. The same handler exists in two presentation classes, and one of them needs a cast to TextBoxNum, so both get fixed.

The test should enter valid values, set the width to 0, and click buttonReverseDim_Click. Then it fires timerLargeur_Tick, asserts isValid is false, and restores 6 and 4,5 so the rest of the scenario still runs on valid input.